The guild fixed-phrase setting menu preloads an entry built from a MenuIllustData window texture ID, not a screen state. Its preload list should name the related screen, the guild chat menu, so the neighbouring screen is ready when the user moves there.

Right now the constructor adds 2601 and 2600 to m_PreLoadList, then adds MenuIllustData.eTexture.Window2_base_2806 cast to int. That is a texture identifier. Other menus fill this list with SceneManager.eScreenState values, starting with m_ScreenNo, so the texture value probably does not map to the intended screen. Several sibling menus have the same kind of wrong entry, such as texture IDs or eDialogListNo values. I am replacing those with screen states that match where each menu actually leads. For the fixed-phrase setting screen, the natural neighbour is GuildMenuChat, so that is the entry I add.

I leave 2601 and 2600 alone. The 2802-window footer positioning nearby does not depend on the preload list, so it stays as it is. Whether GuildMenuChat is the right and only screen to preload still needs a look at the real transitions out of this menu. A test should check that the preload list holds only valid screen states, and that opening the chat menu from here hits the preload.